The enum-backed properties in this view model each put their whole setter on one line: the write to the native model field and the property-change notification are squeezed together. That is hard to read. It is also out of step with the formatting being applied to matching properties across the Interop and ViewModels code. I want CreateResultBy, FitVectorPlacementBy, DistributeDistanceBy, AlignmentBy and OrientBy laid out with multi-line setter bodies, one statement per line, and their behaviour exactly as it is now.

Each of these five properties reads an int field through the RawNativeModel pointer and casts it to the matching enum. On set, it casts the value back to int, stores it, and raises PropertyChanged with a literal name. The logic is fine. The trouble is that the two setter statements sit on one line inside braces, and that makes the writes hard to scan and hard to step through with a breakpoint. Similar properties are being spread out in other files too, so this file should match.

I'm only expanding the setter bodies into block form, with the assignment on one line and the RaisePropertyChanged call on the next. I'll leave the expression-bodied getters as they are. They are single expressions and read cleanly. Some of the related files also turn their getters into block bodies, but that isn't needed for what I'm after here. The string names passed to RaisePropertyChanged stay exactly as they are. A typo in any of them would quietly break binding, so I'll compare each one against its property name rather than retype it carelessly. The order of operations stays the same: the native field is written first, then the notification is raised. Bound views that re-read the value on notification depend on that order. Indentation follows the tabs this file already uses, not the spaces some other files use. The DistributeUsing member is left alone.

A behavioural test isn't really needed. The build should succeed. A quick binding check, or an existing test for each property, should still show that setting a value updates the native field and raises PropertyChanged with the property's own name.